The dashed outline around a shoot area breaks when a side is only long enough for one dash. The gap calculation then divides by zero, so the lone dash gets an invalid position and does not appear where it should. Small shoot areas should draw a normal single dash on such sides. Larger areas should keep their current dash spacing exactly as it is.

The outline code works out how many dashes fit on each side by flooring the side length over lineWidth + lineSpace. It then spreads the leftover length across the numLine − 1 gaps so the dashes end flush with both corners. When numLine is 1 there are no gaps, and the divisor is zero. In float math that makes space infinite, or NaN if the numerator is zero. The loop places dash i at start + (lineWidth + space) * i, and for i = 0 that product is infinity times zero, which is NaN. So the single dash gets a NaN coordinate. The top/bottom pass has this problem and so does the left/right pass, which reuses the same formula with parentHeight.

I could special-case numLine == 1 with a branch. Clamping the divisor with Mathf.Max(1, numLine − 1) is smaller and leaves every multi-dash case unchanged, since the divisor is already at least 1 there. With one dash, space becomes finite and is multiplied by zero, so the dash sits at the usual start position. When numLine is 0, the divisor of −1 becomes 1, and the loop never runs in either case. A test should build outlines whose width and height each give exactly one dash and assert that the positions are finite. It should also check that a size like the 2.1 example still gives the same spacing.